Two package-cleanup log messages in the migration API service are wrong. After a service-bus package's containers are deleted, the "is migrated" message references a placeholder it has no value for. When a package isn't migrated yet, the real failure reason never appears. The messages should show the package id and the actual exception text.

The "is migrated" message after `Utils.DeleteAzurePackageContainers` has placeholders '{0}' and '{1}' but only `mp.PackageId` is passed. If `Log.LogData` formats with `String.Format`, which I still need to confirm, this throws a FormatException. Then `Utils.DeleteMessageQueue` probably never runs, and control falls into the catch, which wrongly reports the package as "not yet migrated". The catch message has the opposite problem. It passes `mp.PackageId`, `mp.JobId` and `ex.Message`, but uses '{1}' twice, so the reason shows the job id and the exception text is dropped.

I could pass a separate queue name for the first message. But `DeleteMessageQueue` is keyed by `mp.PackageId`, so the queue name probably equals the package id, and reusing '{0}' is the smallest fix. In the catch, the second '{1}' becomes '{2}'. A test should check that the success path logs without throwing and still deletes the queue, and that the failure log contains the exception message.